A tournament item's countdown shows the right end time when it is first set up. Later, when the timer is restarted, it shows the weekly leaderboard's end date instead. Each tournament item should keep counting down to its own tournament's end, so players see accurate remaining time.

When the item gets its tournament data, the code turns the remaining TimeSpan into seconds and clamps it at zero. It then sets timeCounter.CurrentTime to 0 and timeCounter.EndTime to that value. A later method reactivates the counter, setting active, TimerID = 2 and CurrentTime from the stored currentTime field. That method also overwrites EndTime with Singleton<SocialFeats>.Instance.WeeklyLeaderboardEndDate. That global value has nothing to do with this item's tournament, so after reactivation every item counts toward the same weekly date.

I'll store the computed end time in a private field when the data is set, and reuse it on reactivation. I won't trust whatever timeCounter.EndTime already holds, because the counter is public and probably shared or changed elsewhere. Keeping the clamped value means an already-ended tournament stays at zero. If reactivation runs before any data arrives, the field is still 0, so the timer reads as ended. That needs a look. A test should set tournament data, trigger reactivation, and check that EndTime still equals the tournament's value and not the weekly date.